The operation editor control subscribes to its editor provider set's edit-menu change event every time the control is rebuilt, and it never unsubscribes. After a few rebuilds the handler runs several times for one request. A replaced or disposed control also stays attached to the old provider set. Each control should react to a request once, and should let go of its provider set when replaced or disposed.

At present, whenever the editor is recreated, the code calls editorProviderSet.Create and then adds editorProviderSet_EditMenuChangeRequest to EditMenuChangeRequest. It never removes the handler. So each RecreateControl call stacks another copy of the same delegate, and each request fires that many times. Assigning a new EditorProviderSet leaves the handler on the previous set, and Dispose leaves it on the current one. That probably keeps the control reachable and lets it react after it is gone.

I'm pairing every subscription with a removal. Removing a delegate that isn't attached does nothing, so in the recreate path I remove right before adding, which keeps exactly one subscription no matter how often it runs. In the property setter I unsubscribe from the old set when it is not null, before swapping in the new value. In Dispose(true) I unsubscribe if editorProviderSet is set. I'm not adding a tracking flag because remove-then-add is idempotent. A test should rebuild the control several times and check the handler fires once per request, then swap or dispose the control and check the old set no longer reaches it.